The end-of-round tests repeat a lot of setup. Two of them, the check that quitting soon after Continue leaves the game in the menu and the check that DoubleCoins without video offers NoAds and NoThanks still banks the coin, each boot the game and play a round. Neighbouring tests already reach that same state. I'd like these two checks folded into the existing tests that already get there, so the suite runs faster and stays easier to read. Coverage should not drop: every assertion they make today should still hold somewhere.

QuitSoonAfterContinueStaysInMenu boots and starts a round. It pauses, continues, waits 10 frames, pauses again, quits, runs 130 frames, and then asserts that GameplayStatus is Menu. The test just above it already ends by asserting timeScale 1, one coin, and a save containing "\"c\":1", so it has probably already gone through Continue and a quit. The only new thing the separate test proves is that the delayed effect of Continue does not pull the game out of the menu later. I can get that by running 130 more frames at the end of the existing test and asserting Menu there. I'll add a comment saying the frames are there to get past the 2 s Continue waits before it sets Game, so nobody trims them as noise. I still need to check that the earlier test really did a Continue shortly before its quit. If it didn't, the frames prove less than the old test did.

DoubleCoinsWithoutVideoShowsNoAdsThenNoThanksBanks turns video off and calls RoundToDeath(true). The SecondChance test already turns video off and dies into the DoubleCoins layer. If it passes true to RoundToDeath, as the standalone test does, I can continue from there. I click DoubleCoins, expect the DoubleCoins and NoAds layers, close NoAds, click NoThanks, and then expect Main and Highscore with one coin banked. That extended test also needs a name that covers the DoubleCoins-to-NoAds part.

One risk is that passing true changes the round enough to break the existing "layers: DoubleCoins" assertion. The assertion stays in place, so it will catch that.